The party raid hunt info window does not show the dungeon's enemies properly. Its item list, the rows of dungeon names and icons, does not come up as expected, so players cannot browse a dungeon's enemies or open their character cards. Rows should show their names and icons, and clicking an enemy should open its card.

Today the hunt info window's _objectItemList is built with WrapList<PartyRaidHuntInfoItemList>. The window probably fills that list the way a plain panel list is filled, not as a wrapped or recycled scroll. Switching that one call to PanelList should give it the structure it expects. I'd rather fix the construction here than adapt the window's filling code to a wrap list. The tab array stays empty here; the test expects the first of three tab buttons active, so that probably comes from elsewhere and needs a look.

The row prefab PartyRaidHuntInfoGridItem also needs its _objectDungeonName wired as a label and _objectDungeonIcon as a sprite, or rows render blank. A test should open the setting window and check that dungeon, level and member count all read "All". It should then open the raid info and check the tab states. Finally it should check that at least one enemy icon is active and that clicking it opens a card named "Goblin Chief".